When the medal distribution is by medal count, entries that tie on points at the very end of the ranking list get no medal, even when they should share one. With one gold and one silver, and scores 96, 95, 95, the two 95s should both get silver. Today they go without an award, so results are wrong whenever the last rating group qualifies for a medal.

The award loop in CalculateRanks walks the sorted ratings and collects entries of equal rating into equalRatingRegistrations. It only decides a group's award when it meets a rating different from previousRating. Then it clears the group. The last group never meets a following rating, so it is never decided and its entries keep no award. In the 96, 95, 95 case the gold group is decided when the first 95 arrives, but the two 95s are left over when the loop ends.

I could copy the decision block after the loop, but that block is long and would drift out of step. Instead I'll add a null sentinel to the end of the sequence with Concat. I'll make the null check skip the unrated-entry test, treat null as a rating change, and break after the group is cleared so nothing dereferences it. The skip for entries with no rating still applies to real items. A test should set gold and silver values of one with scores 96, 95, 95 and check that the awards come out gold, silver, silver. That proves the trailing tie shares the silver medal.